When dragging documents out of the document list, the handler collects the session paths into a collection that is later thrown away. The drop list actually comes from the downloaded files. The handler should be tidied so it only carries the state it uses and is easier to follow.

In documentListView_ItemDrag I declare a fully qualified StringCollection named paths up front and add each sessionPath to it while I build docsDrag. Later, once the data object is prepared, I overwrite paths with the result of downloadDocumentsToFolder(docsDrag), and only that result reaches SetFileDropList. The session paths are never read, so building them is dead work. It also misleads a reader into thinking the drop list holds session paths, when the comment already says it must hold the paths the files were written to.

I'll drop the early declaration and the paths.Add call, and declare paths where it is assigned from the download. The sessionPath value is still needed to set doc.Name, so that logic stays. Writing the type as plain StringCollection depends on a using for System.Collections.Specialized. I still need to check that one exists, or keep the qualified name. Behaviour should not change: the same download result feeds SetFileDropList and DoDragDrop. A test dragging one or more selected documents should confirm the drop list holds the download paths.